The connection test does not check the per-zone maximum volume setting. When a zone has a volume ceiling configured, the percentage the driver reports should be measured against that ceiling, not the device's full range. The test should pin this down so a zone sitting at its ceiling reports 100%, both in the volume value and in the tile status.

Right now the test connects with only the zone name ("zone2Name" → "Sala") and the input name ("input3Name" → "TV"). It then waits for zone 2's volume to read "50" and expects a tile status of "TV • 50%". The zone's level on the simulated device is set earlier in the test. That level probably sits at 74, which on the unscaled mapping comes out as 50%. So nothing here exercises a configured ceiling. A bug in how the maximum volume rescales the percentage would go unnoticed.

I'd rather extend this test than write a new one. The device state is already set up, and a ceiling of 50% corresponds to device level 74, so passing ("zone2MaxVolume", 50L) puts the zone exactly at its top. That is the boundary worth pinning: the reported volume must be exactly "100", not 99 from rounding, and the tile must read "TV • 100%". I pass the value as a long because the configuration values are probably handled as 64-bit integers, but that still needs a look. A short comment explaining why 50% equals level 74 will help future readers. The zone 2 assertions for input, bass, treble and balance, the device label, and the managed-device list stay the same. The ceiling should affect only the volume scaling.